The dialog contracts that RadRichTextBox shows, and that can be replaced through its properties, sit in the RichTextEditor dialogs namespace. The new dialog-context types live in Telerik.WinForms.Documents.UI.Extensibility. These contracts should sit in that same namespace so custom dialog implementers find them alongside their contexts.

This file declares the dialog contracts RadRichTextBox shows. Its comment says each one is implemented by the dialog form of the same name and can be replaced through the RadRichTextBox property that holds it. The file currently lives in Telerik.WinForms.RichTextEditor.RichTextBoxUI.Dialogs. The new context classes live in Telerik.WinForms.Documents.UI.Extensibility, among them TabStopsPropertiesDialogContext, ManageStylesDialogContext and AddNewBibliographicSourceDialogContext. So a contract and the context it receives end up split across namespaces.

I am moving the namespace declaration to Telerik.WinForms.Documents.UI.Extensibility and leaving the type bodies alone. Leaving the contracts where they are and importing the contexts would also compile, but it keeps the extensibility surface split in two. The move means the file must import Telerik.WinForms.RichTextEditor for RadRichTextBox and Telerik.WinForms.RichTextEditor.RichTextBoxUI.Dialogs for the dialog types it uses. The existing TableProperties import stays. Every dialog form that implements these contracts, and RadRichTextBox.Dialogs.cs, probably needs the new using as well; I still need to check them. A compile of the whole project is the real test, with a check that each default dialog still resolves its interface.